The five-dragon game (Game17) needs text and sound keys that the localization manager does not provide yet. These are the coin-shortage tip, the free-game leave limit, and the credit-change sound. The notice title and the back-page confirm text also need keys. Without these, the game's tips and sounds cannot be looked up.

The localization manager resolves texts per game through typed enums. Each typed overload, such as buh for Core.Data, casts the key to int and calls Find. Sound clips are resolved separately, and for the Seven Poker sounds there is a dedicated method. The Game17 code already calls bvi with bg.FIVEDRAGON_CREDIT_CHANGE when the bet changes, and the tests expect a coin-shortage tip. So the five-dragon enums and their lookups have to exist. I add an enum m for five-dragon texts at 601 and 602, so it follows the per-game numbering pattern. I add a buq overload that goes through Find. For sounds, I add an enum bg, and bvi returns key.ToString(), since a clip is named after its key. Doing it this way avoids a separate table. I also extend the common enum with notice-title and back-button-confirm keys at 6 and 7.

What still needs checking is that the text table really has entries for 601 and 602, and that a clip named FIVEDRAGON_CREDIT_CHANGE exists. A test should confirm that a spin without enough coins shows the coin-shortage tip and sends no start message.